The Tagestyp wrapper creates Zeitspanne and ZusText children and hooks them into the tree after or before an existing child. It does this through native calls whose names say nothing about what they do. Someone reading the wrapper cannot tell which call builds which object type, or which call places the new node after the anchor and which places it before. The methods should read plainly: each call should say which object it creates and which way it inserts. What the methods do must not change, and the same clarity is wanted in the sibling wrappers.

In the Tagestyp wrapper, each creating method follows one pattern. It casts `toolbox` to `GAEB_Tagestyp*`, checks it for null, and calls a `Module1` factory with the parent cast to `GAEB_Object*`. If that returns non-null, it wraps the result in `G2K_Zeitspanne` or `G2K_ZusText`. The two positional variants add one more step. They take `object1.toolbox` as the anchor when `object1` is not null, and then call a second `Module1` function with parent, new node and anchor. Today the Zeitspanne factory is `mol`, the ZusText factory is `mor`, and the two insert routines are `lvj` and `lvi`.

Those names are the whole problem. They are unclear. Nothing in `mol` versus `mor` tells a reader that one builds a time span and the other an additional text. That mix-up would compile silently, because both return a `GAEB_Object*` that is only cast later. `lvj` versus `lvi` is worse. They take identical arguments, and the only difference is whether the new node lands after or before the anchor. A swap there changes tree order without any type error. I want those four calls to say what they do: `GAEB_Zeitspanne_new`, `GAEB_ZusText_new`, `GAEB_Object_einhaengen_nach` for the after-case and `GAEB_Object_einhaengen_vor` for the before-case. Given the existing pairing, `lvj` sits in the after-variant and `lvi` in the before-variant, and I keep that mapping exactly.

I could leave the short names and put a comment at each call site, or add C#-side helpers that forward to them. Both leave the unclear names in the one place that matters. Comments drift, and a forwarding layer duplicates every entry point across all the generated wrappers. Renaming at the `Module1` level and updating callers keeps one name per operation. It also matches how the sibling wrappers for PlanInfo, Kalendarium and AblaufPlanung are being moved to the same names. The AblaufPlanung wrapper's comments mention the old names, and those comments need the new names too.

I am changing no behaviour, so the edge cases stay as they are. A null `toolbox` cast still skips creation. A null return from the factory still skips wrapping. A null `object1` still passes a null anchor straight into the insert routine, which decides what a missing anchor means. The casts to `GAEB_ObjectBase*` and the argument order of parent, new node, then anchor stay identical. The one thing to watch is that each old name goes to the right new name. I should not, for instance, turn `mor` into the Zeitspanne factory or hang `lvi` onto the after-variant.

Outside this file, the `Module1` declarations have to expose the new names, or these calls will not resolve. I still need to check where those declarations live and whether anything else, in other wrappers or elsewhere, still calls `mol`, `mor`, `lvj` or `lvi`. The other factories, such as `mmu`, `mnv`, `mky` and `mmv` in the sibling wrappers, follow the same rename. I want a search over the project to show that no old name is left behind.

A test should pin down behaviour that a rename could break. For a Tagestyp, adding a Zeitspanne should give a `G2K_Zeitspanne`, and adding a ZusText should give a `G2K_ZusText`. With two existing children, the after-variant should place the new node directly behind the anchor and the before-variant directly in front of it. With a null anchor, each variant should give the same order it gives now. Running the same checks on the sibling wrappers would catch a mix-up between the two insert calls anywhere.